Several UI component files carry `using` directives for namespaces they no longer reference. This produces analyzer noise and makes the real dependencies hard to see. The goal is to tidy these imports so each file lists only what it actually uses, with no change in behaviour.

This file imports TorsaNia.Shared.Data.Lookup, TorsaNia.Shared.Data.Patients, the ClinicalCodeRequirements namespace, TorsaNia.UI.Code.Handlers and the DiagCodeList.Dialogs page namespace. As far as I can tell, none of these supply a type the file uses. The directives that back real references stay, such as DevExpress.Blazor, the Encounter coding and command namespaces, Lookup, Prefs and Lab. Deleting unused directives is better than suppressing the warning, because the warning should keep flagging new dead imports.

The risk is an extension method or an attribute that resolves through one of these namespaces with no explicit type name in the file. So I need to check that the project still compiles, and that the Razor half of a partial class does not depend on these imports through this file. A few sibling files probably need more than a removal. For example, a Clone call may have to go through Code.Json.JsonHelper once an extension import is gone. A clean build with no new warnings is the real check, and existing tests should pass unchanged.